Several methods in RssDataQuery copy their final value into a throwaway local named `result` and then return that local, rather than returning the value directly. The same pattern appears in the GoogleSheets code. It adds noise and makes readers wonder whether the copy matters. Clean these up so each method returns its value directly, with no change in behaviour, to make the query code easier to read and maintain.

In RssDataQuery, the method that expands steps builds `paths` and then assigns it to `ObjectList result` before returning. Other methods do the same: one copies `indexed` into a bool, the record builder copies `records` after its empty catch, the attribute mapper copies `attributes`, another copies `found`, and the values builder copies `values`. Each copy is a plain local-to-local assignment of the same reference or value type. No conversion, side effect or later mutation happens between the copy and the return, so returning the original variable is equivalent. The GoogleSheets files have the same pattern and are getting the same treatment. That treatment includes trivial getters that wrap properties, and `GetTag`, which can simply return null.

I'm not restructuring these methods further, for example by returning early inside loops. That would change control flow around the try/catch in the record builder and widen the scope of the change. This is purely cosmetic, so the existing tests over path expansion, record building and attribute maps should pass unchanged. No new test is needed beyond confirming the build compiles.